The climate patch code, and several sibling patch files, have drifted into an inconsistent style. Game types are written with full namespace paths over and over. There is a leftover logging import that nothing uses, and a string interpolation that only wraps a single string. The "is the world ready" test is written out twice, so the copies could drift apart. A static readonly field is also named like a mutable one. I want these files tidied so they read consistently and the readiness rule lives in one place, with no change to what the patches do in game.

Right now the pool patches file spells out GameCore.HotUpdate.ConfigManager and System.Threading.Tasks.Task inline, even though the rest of the file relies on using directives. It also imports BepInEx.Logging, which I believe nothing here uses, since logging goes through the Action<string> delegates _log and the file-only writer. The readiness check appears twice: IsWorldReady tests that BattleLogicWorld and ConfigManager both exist, and the guard inside a try block repeats the same expression, with a comment saying it is the same test. The weather table, people patches and house/zombie patches have the same long-form type names.

The real risk is the duplicated readiness expression. If one copy gains a condition and the other does not, the warm-up would start while the patches still ignore the game, or the reverse. So the guard should just call IsWorldReady. It still runs inside the existing try/catch, so an exception from GameSingleton is still caught and logged as before. I keep IsWorldReady as a plain expression-bodied method, not a cached flag, because the world can come and go between loads.

The starting climate is built with new PoolSettings(false, false, false). A named all-off default on PoolSettings reads better and matches the doc comment about every pool setting being off. I need to confirm that the default really sets all three switches to false, because the whole point of that starting value is that a patch firing before Use sees nothing pooled. The field _loggedOnce becomes LoggedOnce to fit the static readonly naming used elsewhere. It is used as both the lock object and the set, and since it is the same instance, the locking in LogOnce behaves the same. _log($"{what}") becomes _log(what); what is already a string, so the output is identical.

Before I add using GameCore.HotUpdate, I should check that no short name such as ConfigManager or Config_DailyWeather clashes with a type in GameRules.Core, HarmonyLib or the Battle.Logic namespace. A clash would turn the shorter names into ambiguity errors. In the weather table, the local named tomorrow actually holds the row for day 1, hour 0, so I want to rename it to firstRow, which matches the comment about the first hour. Its Pointer comparison against _rewrittenFirstRow stays the same. That file already uses System.Collections.Generic and System.Linq, so I should make sure Action<string> resolves there once System is no longer written out, probably through an existing import or global using.

This is a behavior-preserving cleanup, so the main check is a clean build with no new ambiguity. Any test should pin down two things. The initial climate treats all three pools as off before Use is called. The patch guard and IsWorldReady give the same answer, false unless both singletons exist. LogOnce should still write a given key only once.